Every place that borrows a device context from a Graphics object, or turns a Bitmap into a GDI bitmap handle, stores the handle in an Integer, sometimes with CInt or CType and sometimes with an implicit conversion. I want one consistent, checked way to get and release these handles across the forms, so the handle conversion is no longer scattered.

In this drawing code, the thumbnail routine and the routine that draws the selection lines (via DrawThumbNailSelectedLine) call g.GetHdc, keep the result in an Integer, and later pass it back to g.ReleaseHdc. GetHdc returns an IntPtr, so the value is narrowed silently here. Other files do the same thing explicitly with CInt(…GetHdc), CType(…, Integer), or CType(GrDC1, IntPtr) when releasing. GetHbitmap is handled the same way. I think a handle that does not fit in Int32 would probably fail at those conversions, and the style differs from file to file.

I will put all of these calls behind a GdiHandles helper with HdcFromGraphics, ReleaseHdcOf and HBitmapFromBitmap. That keeps the Integer-based Win32 declarations unchanged, rather than changing every API signature to IntPtr. Inside With g I can call .HdcFromGraphics() directly, which probably means the helpers have to be extension methods. Callers that test the handle for zero (If Myhdc, mhDC <> 0) and reset it to 0 after release must keep doing that. A test should confirm that a get followed by a release leaves the Graphics usable, and that a zero handle is never released.